The skill-tree and masters tests cover taking a rune off a master, but nothing covers ranking a rune up from the master's rune screen. A player should be able to open the rank-up window and pick a red rune to rank up. Without a second rune of the same group as material, the rank-up must be refused with a message and nothing spent. With one, it must cost ten gold, consume both runes, produce the rank-2 red rune and show a result window that can be closed. This flow needs an end-to-end test so regressions are caught.

The test class already drives the lobby through its helpers: Give and Owned for item counts, Click, WaitFor, RunUntil and Text for the UI, OwnedMate to set up a master, and BackToLobby at the end of each test. The rune-removal test ends by checking that the inventory grid lists "Red rune" and then returns to the lobby. No test yet touches the rank-up side of UI_Troop_Rune_EventHandler. The constants cover Gold, RedRune and the mate items, but there is no id for the ranked result. I add RedRuneRank2 as 3202, probably the next rank in the red rune's id series. That guess needs a check against the item data before I rely on it.

Getting from the lobby to the rune screen goes through the Master button, the TroopDetail_BasePanel_EventHandler panel, waiting for its TroopView, and then the Rune button. Future rune tests will need the same path, so I pull it into a small static OpenRunes helper rather than inline it. I leave the existing rune test's navigation alone. The inventory listing gets re-queried after every click because the grid may rebuild, so I hold it as a Func returning the current Ui_RuneGridItem_EventHandler components. That needs `using System` for Func.

For setup I give two red runes and ten gold, and I record the starting counts instead of assuming them. Other tests in the fixture may leave items behind, which is why the listing check uses Enumerable.Repeat over the owned count rather than the literal two. Opening Default/RankUp should show the Rune/RankUp window. Clicking the first listed rune fills Target/Rune, and while no material is chosen, Go/On stays hidden.

The refusal case matters as much as the success. I click Go with only a target chosen and wait for a UI_Flexible_LabelPopup whose Label reads "The rank-up takes a rune of its group.". Then I assert that neither runes nor gold changed. The popup is found with FindObjectsOfType because it is probably spawned outside the screen's hierarchy. That text has to match whatever the game shows, so I'll confirm the string where the refusal is raised.

For the success case I pick the last listed rune as material. This assumes the target stays first in the list and the material is a distinct entry. Material/Rune should then show, Go/On should show, and its Cost should read "X 10". After Go I wait until Owned(RedRuneRank2) rises by one. Then I check that two red runes are gone, ten gold is spent, and Rune/RankUpResult is visible with the Title "Ranked up" and the name "Red rune of rank 2". Closing it hides it. If the result's name formatting or the cost label differs in the game, those strings are where the test will fail first.

No production code changes. If the test exposes a mismatch in paths or texts, I adjust the assertions only after confirming the game's actual behaviour is right. The test ends with BackToLobby so the next test starts from the lobby.